Nothing checks what a trial player sees at the kitchen stairs. Once Mom has had her wine, interacting with the stairs in trial mode should keep the girl in the Kitchen, open the pause menu with a "Get Full Game" button, and have that button open the game's store page. This matters because it is the main path from the trial to a purchase.

The existing stairs test covers only the full game: the girl stands at the stairs, taps Interact, and ends up in the Hallway. I want a matching scenario for trial mode. On the game thread I set the host's IsTrialMode and call Mom.Instance.DrinkWine(), which is probably what makes the stairs usable at all. Then I stand at the Kitchen's StairsUp and tap Interact. The test should check three things: the game state becomes "PauseMenu", the girl's room is still "Kitchen", and the PurchaseGame button reads "Get Full Game".

To confirm the button opens the store page, I redirect Console.Out to a StringWriter just before tapping PurchaseGame. That way I only capture output from that tap, and I assert it contains the market://details URL for com.example.alone. I expect the test host reports the store link this way rather than launching anything, but that still needs a look. The host seems to be shared between tests, so the finally block restores the console, turns trial mode off, pops every game state and resumes the game. That cleanup runs even when an assertion fails, so a failure here won't leave later tests stuck in a paused trial session.